Two reports on the summary screen give wrong results when documents carry more than one VAT rate. The purchase-in-period summary on the purchases tab shows netto, brutto and quantity for only one rate, so a month with goods at 23% and 8% is under-reported. The sales report listed as "11.Sprzedaż wg wyst. dokumentów" does not show per-type sales rows for each document type and rate with that type's document count, and its name does not say what it groups by. Both need to be right and covered by tests, because these figures feed the owner's bookkeeping.

In the report form, the purchase summary runs a query grouped by Pos.Vat and then reads the reader once with if(CBase.rdr.Read()). It writes "Zakup netto", "Zakup brutto" and "Zakupiona ilość" into lblMain from that first row. With two VAT rates in the period, the second row is never read, so the label shows one rate's totals as if they were the whole month. I want a loop over every row that adds the three columns into dWNet, dWBrt and dIlosc, and writes the label once after the reader is closed. The sales summary already builds its totals this way, so the two reports will match.

The sales-by-type case builds its own SQL in strSql, one row per DocTyp and Vat, with the per-type document counts put into a CASE as literals. It then hands strSql to CBase.ObliczaSpr and loads the grid from CBase.sqlZst. So the grid gets whatever ObliczaSpr leaves in sqlZst, not the query just built. Loading the grid straight from CBase.GetSqlCmd(strSql) is simpler than changing ObliczaSpr, which other reports probably use. The CBase.rdr.Close() after the counting loop also belongs inside the block that opened the reader, so it is not closed on a path where it was never opened. The combo entry gets the name "11.Sprzedaż wg typów dokumentów", because the report groups by type, not by single document.

For tests, the existing Run helper in the report tests opens FZst, picks tab and report, sets March 2024, invokes btnOK_Click and returns the smartMain grid rows. The purchase report writes into lblMain, not the grid, so I need the same setup with a different readout. I'll move the setup into a shared opener that returns the form. Run and a new text helper each call it and dispose the form in a finally block. The text helper returns both lblMain.Text and cmbZst.Text, so one call can also check the renamed combo entry.

The purchase test adds a second line to the fixture's purchase invoice, 5 x 10.00 at 8%, next to the existing 100 x 3.00 at 23%. It expects "Zakup netto: 350.00 zł", "Zakup brutto: 423.00 zł" and "Zakupiona ilość: 105.00". Those numbers can only come out if both rate groups are added together. The old code would print 300 or 50, depending on row order.

The sales-by-type test first asserts the combo text at index 10. Then it expects four grid rows: the invoice split into 8% (27.00 / 29.16) and 23% (50.00 / 61.50), the customer order (75.00 / 81.00) and the receipt (12.00 / 12.60), each with a count of 1. The grid cells come from SQLite, so their types may be double or long rather than decimal and int. A small row helper converts them with Convert.ToDecimal, ToString and Convert.ToInt32 before comparing, so the test checks values, not provider types.

One edge case worries me. The query orders only by DocTyp, so the order of the two invoice rows depends on how SQLite emits the GROUP BY DocTyp, Vat groups. It probably comes out ascending by Vat, and I expect 8% before 23%. If that proves unstable, the query needs Vat added to its ORDER BY rather than a looser test. The purchase loop also casts rdr columns to decimal directly. That still needs a check against the column types the provider returns, and against SUM giving null when no rows match.